When an activity already exists for the chosen task and application abbreviation but under a different name, saving creates a second activity instead of reusing the one that was found. Any activity found for that task and abbreviation should count as existing, and its ID should be reused, so duplicate activities stop piling up.

Right now, after GetActivityByTask loads _saServices.CachedActivity for NewTaskID and ApplicationAbbreviation, the code treats the activity as existing only if its ActivityName equals NewActivityName. When the names differ it falls through to the create branch. The result is a second activity bound to the same task and abbreviation, even though the lookup already found one. The lookup key here is task plus abbreviation, not name, so gating on the name is the wrong test. I'll drop the name comparison and reuse CachedActivity.ActivityId whenever the cached activity is non-null.

I'm not adding a rename of the found activity to NewActivityName. The aim is only to stop creating duplicates. The name check also used a case-sensitive Equals, so even a case difference forced a new activity; that goes away too. A null result still leads to creation.

Tests should cover three cases for the same task and abbreviation:
- an existing activity with a different name, where NewActivityID must equal its ID and nothing new is created;
- a matching name, which behaves as before;
- no activity found, where one is still created.